The slot lookup in UnderMgr.SetUnderPlay uses cryptic locals (ai, id, d). That makes it hard to tell how an index maps to an UnderPlay entry. Please rename them to describe their roles in that mapping, without changing which objects get toggled for any index.

For an index of 22 or more, SetUnderPlay takes index % 22 as a position within a block of 22. It accepts that position only when it is 0 or 1, and otherwise returns. It adds the position to (index / 22) * 2 and activates or deactivates that UnderPlay entry. Indices 0 and 1 map straight through. Anything else below 22 does nothing. The behaviour is fine. The problem is that ai, id and d say nothing. I rename them to floor for the within-block remainder, columnSlot for the per-block base offset, and slot for the final array position. Those names read naturally against the bounds check and the arithmetic.

This is purely a rename inside the method: the same expressions, the same `>=0 && <2` check and the same early return. No signature or caller changes. A test only needs to confirm that the mapping is unchanged. Index 22 should hit slot 2, index 45 should hit slot 5, index 24 should be ignored, and indices 0 and 1 should still toggle directly.